The wizard panel base class exposes its caption lookup under a name with a stray "xx" prefix, and the lookup keeps its result in a local called MIname that says nothing about its contents. Both names should read plainly, matching the naming cleanup elsewhere, so the panel code is easier to follow.

Today xxGetPanelCaptionString builds a ResourceManager from the concrete panel type and reads "_panelCaptionTextLbl.Text" into MIname. If the value is non-null it returns it. Otherwise, per the comment, it throws instead of giving a default. The odd prefix is unclear and MIname describes nothing. So I rename the method to drop the prefix and call the local caption. The lookup key, the null check and the throwing path stay exactly as they are, so behaviour does not change. The unused local m stays as well.

Because the method is public virtual, I still need to check the project for overrides in panel subclasses and for callers. Each override has to be renamed with it, or it no longer matches the base and will not compile. I could keep the old name as a forwarding wrapper, but overrides would then split between two virtuals, so a clean rename is better. A test should check two cases: a panel with the resource entry returns its caption through the new name, and a panel without the entry still throws.